The dashboard's layout-size names describe devices ("phone", "tablet") even though they really describe how much room the layout has. That misleads anyone reading or adjusting the responsive rules. The size names should describe available space, with the dashboard's current sizing and column choices kept exactly as they are.

In DashboardSection, sizing branches on the LayoutSize enum. The thumbnail square is 52 when the size is Phone and 56 otherwise. The exam placeholder grid uses one column for Phone or Tablet and two for anything larger. The other partial of the class does the same for the stat value font (24 against 26), the card padding (14 against 16), moving the pill under the title, and the continue-learning columns. These are width rules, but the device names suggest otherwise. A narrow desktop window, for example, would read as "Phone". I'm switching to size-class names: Compact in place of Phone and Medium in place of Tablet. I'm not adding a separate device check, because the branches only ever care about width.

This is a pure rename, so every numeric result must stay identical. The enum declaration and whatever maps window width to a LayoutSize probably change too, and every other use of the old members needs updating, because nothing that still names Phone or Tablet will compile. A test should check that each size class still produces the same thumbnail size, padding and column counts as before.